The data-saving loop in the oscilloscope data code uses cryptic local variable names. The hard copy fetched from the scope is called `cpy`, and the list of digital waveforms is called `wfList2`. The second name sits next to an unrelated `wfList` of analog waveforms and is easy to confuse with it. Readers have to trace each variable back to its assignment to learn what it holds. Please give these locals descriptive names so the save routine reads clearly. This is a readability cleanup only: behaviour and output files must stay exactly the same.

In the save routine, `HardCopy cpy` is declared near the top next to `wfList`, which is a `List<AnalogWaveform>`. `cpy` is assigned from `_scope.HardCopy.FetchHardCopy(_InkSaver)` and then written out with `SaveToFile(filename, _HardCopyFormat)`. Further down, in the digital-waveform branch, `wfList2` receives `_scope.DigitalData.FetchDigitalWaveforms()`. It is read for `RecordLength` at index 0, and then each entry is fed to `wfWriter.AddDigitalWaveform`. The suffix "2" suggests the list is a second analog list, when it actually holds digital waveforms. That is the real hazard: a later edit could easily use `wfList` where `wfList2` was meant, or the reverse.

I'll rename `cpy` to `hardCopy` and `wfList2` to `digitalWaveforms`. I'm leaving `wfList` alone because it is used more widely in the method and its meaning is clear enough. Renaming both lists would also widen the change for little gain. Before renaming, I need to check that neither new name collides with another local, field or parameter in scope. `hardCopy` differs from the `_scope.HardCopy` property only by case, and member access keeps them apart, so that is fine. I also have to update every use, including the `foreach` and the `RecordLength` access, or the build fails.

Similar cleanups elsewhere in the driver, such as `asd`, `sfm`, `tsts` and `trimc`, fit the same effort. No behaviour changes, so no new test is needed. The existing tests for saving hard copies and digital CSV files should still pass, and their output files should be byte-identical to before.